In the routine that enables or disables a command by ID, the loops over menu items and toolbar items copy each element into a throwaway local before checking and casting it. The extra alias adds noise. It should read directly off the loop variable, with unchanged behavior.

Right now, inside the foreach over item.Items, the code assigns mItem to item2. It then tests whether item2 is a CYVETOMenuItem whose UID equals _menItem.ID, and if so sets IsEnabled to _enable. The toolbar loop does the same with CYVETOButton. The item2 copy does nothing: it is never reassigned and never captured, and a foreach variable is already a fresh local each iteration. So I can use mItem directly in the type test, the cast and the assignment, and the logic stays identical.

I'm keeping the existing is-check-then-cast form rather than switching to pattern matching or an as-cast. That limits the change to dropping the alias, and the style stays consistent with the surrounding code. There is nothing else to update. Any existing test of enabling and disabling matching menu items and toolbar buttons by ID, while leaving non-matching or other-typed items untouched, should still pass as is.